Two print-related paths have no test coverage. The first is in the inbound/outbound list window: with "同时导出详细数据" (also export detailed data) ticked, the Excel export should pass the selected documents' line items, with products and supplier, to the detailed-data export window. The second is the product picker's "导出所有产品信息包括图片" menu item, which should open a print preview listing every product. If either path breaks, the export can come out empty or missing products and nobody notices. I want tests that prove each one shows the real data from the database.

The test class already has helpers for this kind of check. 存单据 saves a document and 删单据 removes it, 列表窗体 opens the list form for a given id, 执行 runs SQL against the SQLite file, and 应答 fires an action and answers whichever forms pop up. In the existing fixture, document RK-P21C probably carries the lines 螺栓 and 垫圈 and the supplier 打印供应商, which is what I plan to assert on. I still need to check that against 存单据.

For the list export, I tick CheckBox1出入库_同时导出详细数据 and then click Button1入库Execl导出. I call OnClick through reflection rather than PerformClick, probably because PerformClick does nothing when the form is not visible. The first pop-up is a file dialog for the list export, whose type name contains "DialogForm". I close it, which cancels it, and return True so the flow carries on. Next comes Form2_出入库客户方式付加详细数据. From its AxGRPrintViewer1 report I read 明细行 and join each row with "|", so one Contains check covers both the product and the supplier on the same line. For the product picker, I show 产品选择, pump DoEvents, and click the menu item. The preview window is identified by the text "打印预览", and I take the single AxGRPrintViewer from its controls.

Both tests clean up in Finally blocks, so a failed assertion never leaves rows behind for other tests. The inserted product has its own name, 图片清单P21, and is deleted by that name. If no expected window ever appears, 行 stays Nothing and Assert.Contains fails, which is the result I want. Any dialog the responder does not recognise returns False, so it is not silently swallowed. I still need to confirm how 应答 behaves when nothing matches, for example whether it times out. I also need to check that 明细行 works on the report objects these viewers expose.